When an upgrade is sped up, the pending upgrade timer is stopped, but the panel still holds on to it as if a timer were running. The three places that cancel the timer each do it slightly differently. I want cancelling to behave the same everywhere and always leave the panel with no timer recorded, so later code never sees a stale one.

Three places stop the upgrade coroutine by hand. The reset path that hides UpgradeTimePanel stops `_upgradeCoroutine` and sets it to null. The path that starts a new timer stops any earlier one and then overwrites the field with the new coroutine. `OnUpgradeSpeedUp` stops it and calls `EndUpgradeInternal` without clearing the field. So after a speed-up, `_upgradeCoroutine` still points at a coroutine that is no longer running. Any null check on it will wrongly report a timer as pending, and a later stop call acts on a dead handle.

I'll move stop-and-clear into one small private helper and call it from all three places, so the null-check, stop and reset can't drift apart again. The start path then stops and nulls before it assigns the new coroutine, and the speed-up path clears the field before `EndUpgradeInternal` runs. Whether `EndUpgrade` clears the field when it finishes on its own still needs a look. A test should check that after a speed-up the field is null, the level is raised only once, and a new upgrade can then start its own timer normally.